The summary table builder still reads names for nailed supports through the old GeoGrids collection on Project3D. The rest of the code is moving to the descriptive collection names, so these lookups need to go through the current collection. Then nailed-support names and the grids gathered for the summary keep resolving correctly.

In both branches that handle SupportType.Nailed, the builder takes Supports2(sup).Index. It uses that index on CountryLookup.Project3D.GeoGrids to get the support name. In the second branch it also appends that same object to GeoGridsList the first time the index turns up in geoGridIndexes. The Project3D members are being renamed across the codebase to meaningful names: Corners, Stiffeners, Hangers, SteelStrips, Connections, Sleeves and others. The nailed-support items now belong under Connections, which the support-editing form is also switching to in place of its dh list.

I'm only retargeting the collection. The index logic, the deduplication through geoGridIndexes and the GeoGridsList accumulation stay as they are. I'm not renaming the local variables, so the change stays small. GeoGridsList's element type probably has to match whatever Connections holds, and that still needs a check. A test should build a project with a nailed support and confirm that its name and the grid list entry come from the Connections entry at the support's index.